When saving sensor data to file, the device read session opened for each measurement is only closed if the loop finishes without an exception. If reading or writing fails partway through, the session stays open, which can leave the device in a bad state for later reads. The session should always be closed, whatever happens.

Inside the try block, the code opens a read session with dev.GetSensorDataInit(_deviceNo, (byte)m), loops over mdArray[m].rec_cnt records writing lines through sw, and only then calls dev.GetSensorDataEnd(handle). Any exception thrown in the loop, whether from the device read or from the file write, jumps to the catch and finally blocks and skips that call. The finally block already closes sw and fs, so the file cleanup is handled there and the device cleanup is not. Cancellation through ProgressBar_Cancelled is fine today only because it probably leaves the loop normally.

I will move the declaration of handle out next to fs and sw and set it to null. In the try block I will assign it, and I will call GetSensorDataEnd in the finally block only if handle is not null. Closing the session before the writer and stream seems reasonable. The null check matters because an exception thrown before the init call, or by it, leaves handle unset. A test should force an exception partway through the loop and check that GetSensorDataEnd runs exactly once. It should also check that a normal run and a cancelled run each end the session exactly once.